The first time the app asks for the shared database connection, the caller can get it back before the tables exist. Any query or insert made right after startup can then fail or hit a missing table. The connection getter should return only once the Worker, TagContract and UserDetails tables (and the rest of the schema) are in place.

Today the getter opens the SQLiteAsyncConnection with ReadWrite and Create but without FullMutex, so sqlite-net locks the shared connection itself. It then calls CreateDatabaseSchema, which is async void and is not awaited. So the getter hands back _dataBase while the CreateTableAsync calls are still running. An async void method also loses its exceptions: a schema failure goes nowhere the caller can see. I want CreateDatabaseSchema to return a Task, and I want the getter to wait for that Task before returning.

The getter is synchronous, and making it async would probably ripple out to every caller, so I block on the Task instead. Waiting on it directly from the UI thread could deadlock when the continuations try to resume on the captured context. So I start the work with Task.Run on a pool thread and block with GetAwaiter().GetResult(). That also rethrows the original exception instead of an AggregateException. The comment should say the tables exist on return. The explanation that CreateTableAsync keeps existing data stays as it is. A test should check that the first fetch of the connection can immediately insert into and query each table, and that a schema error surfaces to the caller.